When an import line has a date or employee ID that cannot be parsed, the exception only goes to the console. The line disappears without any report. Such lines should be listed with the other bad lines so the user can see which rows failed and why.

Inside the per-line loop, the try block parses fields[5] and fields[6] with DateTime.Parse, and fields[2] and fields[0] with int.Parse. Any of these can throw. The catch only writes ex.Message to the console. The comments even note that an unparsable date "skips the line" and "nothing is added to BadLines". So the user sees a shorter result and gets no explanation, while lines that fail the explicit error checks do get reported.

The fix is to add an entry to BadLines in that catch. The entry should have a short prefix, the exception message, and the raw fields joined with " | " in brackets. That lets the user find the row. I'll update the two comments so they say the line is reported, not dropped. One thing to check: fields must be declared outside the try for the catch to use it, and probably it is, since it's assigned before parsing. A test should feed in a bad date and a non-numeric ID, and confirm each appears in BadLines with its field text.